The CarichiPermanentiAleatori_SLU dialog has accessors that duplicate one another, and a comment in its OK handler says the form is hidden when it is actually closed. Remove the redundant accessors and make the comment state why closing still leaves the result readable.

In CarichiPermanentiAleatori_SLU, GetRadioLoadA returns CaricoA, the same value GetDefaultOption returns. GetLoadABox returns Carico_a, the same as GetCoefficientBox. Each pair exposes one control under two names, so I keep GetDefaultOption and GetCoefficientBox and delete the other two. Before deleting, I still need to search the project for callers of GetRadioLoadA and GetLoadABox and point them at the kept names. The same kind of cleanup probably applies to similar duplicates elsewhere, such as GetOptionF1 and the Formatting aliases RoundTo, ConversioneStr and CPYB3cGafjB. Each of those needs the same caller check.

cmdOK_Click calls calcola and then Me.Close, but its comment says the form is hidden rather than closed. A form shown with ShowDialog is not disposed on Close, so the caller can still read carico afterwards. I fix the comment to say that and leave the behaviour alone. A test should open the dialog modally, press OK, and check that carico is still readable.